Every database call in the van app waits a fixed 60 seconds before giving up. That includes the customer search, the customer address lookup, the branch temp-table refresh, the tax and ABB document work, the JSON temp import and the system config load. On slow links or large stores, some of these calls legitimately run longer and fail. On other setups a shorter limit would be better. The limit should come from one place that can be changed per installation, and every call should respect it consistently instead of carrying its own hardcoded number.

Today each call into cDatabase passes a literal 60 as its last argument. That covers C_GETaDataQueryPrm, C_GEToDataQueryPrm, C_SETnDataQueryPrm and C_GEToDataTablePrm. In this class I count four of them. The customer search builds a filtered query over name, code, tel, card ID, tax number, email and active flag. The per-customer loop fetches the first TCNMCstAddress_L row for the current language. The branch refresh deletes and refills TCNMBranchTmp for an agency. A final COUNT(*) on that temp table tells the caller whether anything was loaded. None of these decide the timeout for themselves. They just repeat the same magic number, and the same pattern is spread across the tax, ABB, withholding-tax, JSON import and config classes.

The need is to make that limit tunable without touching every file again. I want one static on cVB, nVB_CmdTimeout, and every call site should pass it instead of 60. I prefer cVB over a default inside cDatabase. The config loader already reflects TSysConfig rows onto public static, non-readonly, non-const cVB fields by FTSysCode. So a field there can probably be set per installation through a config row, with no new plumbing. That still needs checking against how the field is declared. Changing the cDatabase methods to ignore the parameter would hide the knob. Keeping the explicit argument also leaves room for a single call to override it later if one query needs more.

There are some edge cases. The config loader itself queries TSysConfig using nVB_CmdTimeout. On that first call the field holds whatever its declared default is, so the default has to be sensible on its own. I'll give it 60 so behaviour is unchanged out of the box. A configured value of 0 would normally mean wait forever in ADO.NET, and a negative one would throw. I should look at whether the loader or cDatabase guards against bad values before relying on the config path. The customer loop issues one address query per result, so a larger timeout there multiplies across rows. That is worth keeping in mind, but it is not something to fix here.

All other files that pass a literal 60 to cDatabase should change the same way in one sweep. That includes the document-number lookup, the tax and ABB delete and copy helpers, C_PRCxCreateIfMissing, the withholding-tax dataset load, the Tmp table clear, and the JSON row insert. Otherwise the setting only half works. I'll search the project for remaining ", 60)" call sites rather than trust memory.

A test should pin down a few things. The default value of nVB_CmdTimeout should equal the old 60. A TSysConfig row named after the field should change it after the config load. The search, address and branch queries should then run with the new value. Checking a stubbed cDatabase for the timeout it receives would catch any call site that still passes a literal.